When a drop event carries a selected source that is not a hardware element, for example a null entry or another object type, handling the drop fails with an exception. Such sources should be skipped like uncopyable items, so the remaining valid elements still drop.

In RequestActionHandling, for a DROPELEMENT event with DropAllowed and a BaseEventArgs payload, the code loops over the selected sources. It casts each one with "as ElementHWBase" and then calls GetCopy on the result without checking it. A source that is null, or is not an ElementHWBase, gives a null dragValue, so GetCopy throws a null reference. The comment above the block even admits this. The loop already has a path for a copy that is not an ElementHWBase: it checks whether elementValue is null, and that branch is meant to skip the item.

The smallest fix sends the bad-source case down that same path. When dragValue is null, I set elementValue to null instead of calling GetCopy. Adding a separate early check would duplicate whatever the existing null branch does. I'll also reword the comment to match. A test should drop a mix of a valid element, a null and a non-element object, and check that no exception is raised and only the valid element is processed.